When a shot-resolution test in the level-rules tests fails, it is unclear whether the rule under test is broken or whether the aim simply missed the intended target after settling. The test should confirm that the gun is pointed at something carrying the expected tag before it fires, so aiming mistakes show up as their own failure.

Today the test starts the level, aims at x and y, then in one Run call waits for `settle` and toggles `GenericShooter_Assault.CheckFire` true and then false. After that it asserts exactly one object named `impact` exists and that the enemy bar equals `enemyBar`. If the aim drifts or the ray lands on the wrong collider, those assertions still fail, but the message points at the impact or the health bar rather than the real cause. I want to split the Run call so the settle wait happens first. Then I cast a ray from `RayCastFire_Assault.myScript.transform` along its forward vector with a 100 range, assert that it hits something, and assert that the hit transform's tag equals `tag`. Only after that do I fire.

Doing this check inside the test means nothing in game code has to change. It probably assumes the firing script raycasts from that same transform in the same direction with a similar range. I still need to look at that. If they differ, the pre-check could pass while the real shot misses. Each case now pins two things: what the gun was aimed at, and the outcome of firing at it.